The checkpoint restore in KimchiHealth is hard to read and maintain. For each level (loadedLevel 4 through 8), it moves the player to the saved checkpoint by copying transform.position twice: once to set x and again to set y. Each case uses its own numbered temporaries (xPos2, position3, position9 and so on). The result is about forty lines of near-duplicate code, where a copy-paste slip could easily go unnoticed. I want each level's restore reduced to a single readable statement with exactly the same behaviour: x and y come from that level's checkpoint values in GameManager, and z is kept.

Right now, each case of the switch on Application.loadedLevel works in two rounds. It reads the level's currentCheckpointPosX value, copies transform.position into a local, changes x, and writes it back. Then it does the same for the matching currentCheckpointPosY value. The block comment above already states the intent: only x and y are replaced and z is kept. The code does that, but it takes two full read-modify-write cycles per level to get there.

Splitting the work into two steps is not needed. Setting x and then y on fresh copies gives the same end result as building one Vector3 from the saved x, the saved y and the current transform.position.z. The z read happens before the assignment, so it picks up the scene-placed value just as the old code did. I'll write one assignment per case of the form new Vector3(X, Y, transform.position.z), using the same GameManager fields as now: L1 for case 4 through L5 for case 8. The case labels, the break statements and the comment stay the same.

I considered something more ambitious, such as indexing the checkpoint fields by level. That would mean changing GameManager's fields into an array or adding a lookup. It is a broader change that touches save data and other callers, so I'm keeping this cleanup local. There is also a small behavioural point: the old code wrote transform.position twice per level and will now write it once. That probably doesn't matter here, but I'll keep it in mind in case anything reacts to position changes.

To pin this down, a check for each level from 4 to 8 should confirm that after the restore, x and y equal the GameManager checkpoint values for that level and z equals the scene's original z. Any level outside 4–8 should leave the position untouched. That last part works because the switch still has no default case.